The XMPP XML-RPC transport has no tests for its failure paths. Two cases should fail in a defined way. A client that calls an address where no RPC server is logged in should get an RpcException that carries the XMPP error (a 503) instead of waiting or failing vaguely. A server that cannot reach any XMPP server should refuse to start, with the connector's own error kept as the cause. Callers depend on these codes, so they should be pinned down.

The tests in this class run a client and server against the Prosody fixture and close them in finally blocks, but none of them checks what a caller sees when things go wrong. I want two cases fixed. First, a client built with createWithNewConnection opens normally and makes a proxy for IDirectory aimed at "rpc-server" with resource "nobody", where nothing is logged in. The call to lookUp should throw RpcException with code -8, and the message should contain "503", so the XMPP service-unavailable error reaches the caller. Second, a server pointed at a port with nothing listening should fail in startup() with RpcException code 8, and getCause() should be an XmppConnectionException whose code is IO_ERROR. That shows the connector's reason is wrapped and not lost.

To get a closed port I start a TcpListener on loopback port 0, read the port it was given, and stop it. That avoids hard-coding a port. Another process could grab the port in between, but that is unlikely. I still need to check that the sign difference between -8 and 8 matches the project's RpcException constants and is not a slip. After the failed startup the test calls shutdown() to show that shutting down a server that never started is harmless. The client test closes in finally as the other tests do.